The ladder behaviour code (CComporEscala) tests a sector's flags against the raw hex value 0x2000 to decide whether a ladder is deployed over, or leans on, a fence sector. The meaning of that bit is invisible at the call sites, and it is easy to get it wrong when copying. Give the fence bit a readable name while keeping behaviour exactly the same.

In CComporEscala two places read sector flags with the literal 0x2000u. One sets m_Info.bEstaDesplegadaSobreValla from the high sector when the other sector is not walkable. The other computes bSectorAlto from the sector of the wall the ladder is transferred against. Both mean "this sector is a fence", and the 0x2000 value has to stay as it is. The sector loader is getting the same treatment for its 0x8 and 0x100000 literals, which become TSector.TSECTOR_FLAG members. For the fence bit I am using a standalone SectorFlag enum holding FLAG_SECTOR_VALLA = 0x2000. EsSectorValla is the probable existing meaning of that bit.

Each check becomes a cast of the enum to uint, ANDed with GetFlags(). The "> 0" comparison stays, so the result is unchanged bit for bit. I still need to search the rest of the project for other bare 0x2000 checks on sector flags, and possibly move this value into TSECTOR_FLAG for consistency. A test should confirm that a sector with bit 0x2000 set still sets bEstaDesplegadaSobreValla and bSectorAlto, and that a sector with only 0x8 set does not.